The history view in the Comun.Historial namespace no longer builds against the shared libraries. The client-type enum, the grid selection-mode enum, the helper that loads buttons into the top panel, and the view-mode adjustment method have all changed their names or signatures. Other screens have already been moved to the new names, but this view still uses the old ones. I want it building again with no change in what users see. Link visibility per client type, the odontogram check for patients, single versus multiple row selection, and the view-mode switch should all work as they do today.

This view still uses the old names. It calls AuxMNStyle.CargarBotonesEnPanelSuperior with the named arguments UsarDiferente and miON. The switch that decides link visibility uses ServicioClientes.ServicioClientes.tipoCliente with the members potencial, otros and trabajador. The odontogram check compares against tipoCliente.Paciente through the same short path. GestionarSeleccionMultiple falls back to GarraNix.ETipoSeleccion.Normal. The ModoVista setter calls AjustarModoVista() with no argument. Since the shared code was renamed, most of these are now compile errors.

The fix is to follow the new API rather than add aliases or overloads to bring the old names back. The rest of the codebase is already being converted. The sibling partial file in this namespace uses Modelo.Servicios.ServicioClientes.ServicioClientes.tipoCliente with Potencial, Trabajador and TerceraEdad, and other screens use ETipoSeleccion.Multiple. Old spellings kept alive next to new ones would leave two names for the same meaning.

For the enum references I will write the fully qualified path, as the sibling file does. The short ServicioClientes.ServicioClientes path probably no longer resolves from here, and matching the sibling is cleaner in any case. Not every member changed case. Paciente keeps its name and otros stays lowercase, so I check each member instead of capitalising blindly. The non-multiple selection value becomes Simple. For the button helper I pass savecontroles: true and controlAnadir: this, which keeps the same values under the new parameter names. AjustarModoVista now needs a boolean. I pass false because I expect that to keep the behaviour the parameterless call had. I still need to read the method to confirm that false really is the neutral case.

Every other caller of AjustarModoVista and of these enums in the project also needs the same treatment. Part of that is already done in the sibling files, and the rest still needs a look. Testing should first confirm that the project compiles. Then the switch should map Potencial to bverlinksclipot, otros to bverlinksotros, Trabajador to bverlinkstrab, and everything else to bverlinkscli. The patient check should still respect fValidarContraOdontograma. Setting TipoVista to SeleccionMultiple should give multiple selection, and any other value should give simple selection. Assigning the current ModoVista again should still return early, with no layout rebuild and no change to the button panel.